CanvasBitmap's explicit implementations of the WinRT object interface expose a query-interface cache and an additional-type-data dictionary that are never created, so they read as null. Anything in the interop layer that casts a CanvasBitmap to another WinRT interface or stores per-type data on it fails with a null reference. Both dictionaries should exist from construction.

CanvasBitmap implements global::WinRT.IWinRTObject explicitly. Its QueryInterfaceCache and AdditionalTypeData are get-only auto-properties with no initializer. An explicit interface get-only auto-property cannot be assigned from a constructor at all, even with the interface qualification, and no initializer sits on the declarations, so both stay null for the object's whole life. The interop runtime probably reads these dictionaries whenever it resolves an interface the class doesn't statically implement, or when it caches helper data per RuntimeTypeHandle. Getting null there means a crash instead of a cache miss.

The simplest fix is a target-typed new() initializer on each property. That runs for every constructor path, including any that build the object from an existing native reference, which matters because no constructor could assign these properties. A lazily created dictionary would save a little memory, but it adds thread-safety logic for no real benefit, and ConcurrentDictionary is already the declared type. I should still check whether sibling generated classes have the same gap. A test should cast a CanvasBitmap to an interface it doesn't directly implement, and assert that both properties are non-null and that repeated casts reuse the cached reference.